When several torrents are added at the same moment, as happens when magnet links are fetched on their own threads, some of them can lose their labels or fail to get a row in the list. Every torrent added concurrently should keep its labels and show up as a row.

Today, when a torrent row is built, the code asks GetLabelByTrackers for the labels that match the torrent's trackers. If none match, it registers the hash with an empty label; otherwise it calls LabelManager.AddLabelForTorrent once per label. The magnet loaders run on threads of their own, so several of these calls can touch LabelManager's shared collections at once. That probably corrupts them, or throws partway through, and the torrent ends up with missing labels or no row. I'll wrap the whole check-then-add block in a SyncLock on LabelManager so each loader adds its labels as one unit. I'm not locking inside AddLabelForTorrent, because the count check and the loop have to be atomic together. The later read through GetWellFormattedLabelString stays outside the lock and may need a look too.

A test should add a few hundred rows in parallel through AddTorrentItemASY, all with the same tracker, and then check that each hash has a row. In the same spirit, GetTorrentFirstAdded should read its ValuesStore under the torrents lock that SetTorrentFirstAdded writes under, and its test should interleave reads with writes.